A ceiling spider should hang motionless from its tile until a player comes into range. Only then should it wake and jump at the player. Right now nothing keeps it still while it hangs. The ceiling ambush depends on that waiting behaviour, so it matters that the spider holds its position first.

In Spider.Update, after base.Update(), only the DEAD state causes an early return. Every other state, including HANG, falls through to the rest of the spider's update logic, and that logic can move it. So a hanging spider may drift or act before anything wakes it. I'll add HANG to that early return. The base Enemy.Update still runs, so whatever changes the spider out of HANG keeps working there, probably. I still need to check that base.Update really is what wakes it.

The current test places the spider low at -29.5 with no ceiling above it, so it never checks hanging at all. I'll rewrite it. It will put a '1' tile at -25 with the spider under it at -26.5, step 40 frames, and assert the position is exactly (-51, -26.5, 0). Then it teleports the player to -52.5 on the ground and steps until the spider falls below -29.4 within 60 steps. Finally it checks the jump: top above -28.5, x below -51.5, and no engine exceptions.